The cable unistrut hanger settings lose the total wire length. Both the parameterized constructor and the copy constructor drop it, so cloned or new settings carry a wrong value. The update from old settings also ignores this hanger's own tier type. Both need fixing.

The parameterized constructor takes a `totalWireLength` argument but never assigns it. It sets `Strut`, `CableUnistrutHangerTierType`, `TrapezeWireModels` and `Trapezes`, and `TotalWireLength` keeps its default. The copy constructor copies the strut, tier type, cloned wire models and trapezes, but also skips `TotalWireLength`. So any clone loses the value. I'll assign it in both places, next to `Strut`. A test should build settings with a known length, copy them, and check that the length survives both paths.

The update method that takes `oldSettings` checks `CableMultiTierHangerTypes.DEFAULT.GetDescription() == "<direct_varies>"`. That compares a fixed enum value with a constant, so the result never depends on the instance. The check should use this hanger's own `CableUnistrutHangerTierType`. A test should show that `MepGroupSettings` is taken from the old settings only when the tier type's description is `<direct_varies>`. It should also check that the branch actually runs in that case.